For a digital-mode waveform with phosphor enabled but no intensity data, GetDimensionDataTypes reports three types (int, int, byte), but Decompose returns only two buffers. Consumers that pair the reported types with the decomposed buffers then get a mismatch. The two methods should agree in every case.

Today GetDimensionDataTypes takes the three-type phosphor branch (int, int, byte) whenever the sample mode is MsoSampleMode.Digital and DisableDigitalPhosphor is false. The existing comment already admits that Decompose also checks that Intensity is non-null, and falls back to two buffers when it is null. So when phosphor is on but no intensity data exists, the reported types don't match the data. The fix is to add the same null-Intensity condition so both methods apply one predicate, and to reword the comment to say they now match.

I could instead make Decompose produce an empty byte buffer, but that invents data and changes what existing callers receive. Making the type query follow Decompose is the smaller change. The fallback branch is presumably the non-phosphor type list, which still needs a look to confirm it matches what Decompose returns. A test should cover Digital mode with phosphor enabled and Intensity null, and check that the type count equals Decompose's buffer count. It should also cover the case where Intensity is present.